The output delay selector misbehaves against the current unit status. It hides the Embedded 2 button in Standby rather than in 3D-LUT mode, unlike the remap and MADI delay screens. Its slot B checks use option-card names that no longer match the shared status enums. A Dante card never gets the Option B button, even though the AES label already reacts to Dante. The Embedded 1 and 2 navigation uses outdated audio category names. The selector should hide Embedded 2 only in 3D-LUT, offer Option B for Analog, MADI and Dante cards, and open the matching delay view.

The selector view model builds reactive properties from the unit status, among them these three. IsVisibilityEmb2 is true in every SystemMode except Standby. VisibilityOptionB is Visible for SlotBOption.Audio, AudioIpChMadi and Madi75Ohm. The AES flag is true only for AudioIpChDante. Navigate sends Emb1 and Emb2 to EmbeddedOutputDelayView with AudioCategory.Emb1 and Emb2. For OptB it reads the live SlotBOption: Audio goes to the analog view, AudioIpChMadi to the MADI view, and anything else to the Dante view.

Those names no longer match how the rest of the audio code talks about the unit. The remap top view model hides Embedded 2 only in SystemMode.Lut3D and routes slot B on AesUbl, Analog, Madi and Dante. The MADI delay screen collapses its content in Lut3D too. So this selector is out of step in two ways. It names the enums differently, and it hides Embedded 2 in Standby rather than 3D-LUT. There is also a plain gap. A Dante card turns on the "AES /" label, but the Option B button stays collapsed, so the Dante delay view can only be reached through the else branch, which the button never exposes for Dante.

I keep the structure exactly as it is and only correct the predicates. Embedded 2 visibility becomes val != SystemMode.Lut3D, matching the remap screen's rule. Option B is visible for Analog, Madi or Dante. The AES flag compares against SlotBOption.Dante. The navigation parameters use AudioCategory.Embedded1 and Embedded2. The OptB branch checks Analog and then Madi, and leaves the else going to the Dante view. I could make that branch explicit for Dante. However, keeping the else means an unexpected card still lands somewhere, and the button is now only visible for these three cards anyway. I also update the comments so they name 3D-LUT and the new card names. Mapping the old names one-for-one is not obvious for Madi75Ohm, since there is now just Madi. I collapse both MADI variants into that one value.

On edge cases, AesUbl is a valid slot B card for remap. It is deliberately not in the Option B list here, because there is no AES/UBL output delay view to route to. With Dante now visible, the label and the button appear together for a Dante card, which is what the label comment already assumes. Navigation still reads the live status at press time. If the card changes between visibility updates, the press follows the current card. The EmbeddedOutputDelayView side probably reads the "category" parameter and compares it against the renamed AudioCategory members, so that still needs a look. The same goes for any XAML or other view models that still reference the old SlotBOption or SystemMode names.

A test should pin down the visibility rules rather than the text. Embedded 2 should be hidden in Lut3D and shown in Standby and the other modes. Option B should be Visible for Analog, Madi and Dante, and Collapsed for AesUbl and other cards. The AES flag should be true only for Dante. Pressing OptB should request AnalogOptionOutputDelayView, MadiOptionOutputDelayView or the Dante view according to the fitted card.